The "Visualizza log" view for a Business integration update comes up empty. The log query filters on an operation and class that the update run apparently does not write. The log should show the steps the update actually records between the start and end ids, so users can see where an update stopped.

The query reads [Descrizione] from LOG_ATTIVITA_BUSINESSFILE for ids between id_Inizio and id_Fine. Today it filters on [Operazione] = MODIFICA_INTEGRAZIONE_AGG and [Classe] = INTEGRAZIONE_BUS. The update routine, AggiornaIntegrazionBF, probably writes its steps under OPERAZIONE_BEGIN with class SEZIONE_INTEGRAZIONEBF, so nothing in the id range matches. I'll check the logging calls to confirm. The range and the ordering by [Id] are fine. The fix is to match the filter to what the updater writes, rather than change the updater, because other readers of those log rows may depend on how they are written today.

A test should run AggiornaIntegrazionBF in a case where the package cannot be opened (the zip is rejected). It should assert that the call returns true, that aggiornato is false, and that GetLogAggiornamentoIntegrazioneBus(inizio, fine) returns exactly 3 rows. That count shows the steps up to the failure are logged and visible.